When a BamMoveBinder loads activity parameters, its object property sets end up wrong. Reloading what it just saved should leave exactly the saved objects. Loading into a binder that already holds objects should replace them, not keep or pile up stale entries. Otherwise saved activities reopen with wrong target objects.

Save writes the binder's ObjectPropertySets into the ActivityParameters. Load reads them back, but it probably adds to the existing collection instead of replacing it. A save-then-load round trip on the same binder would then give duplicates. A binder that already held a different object, such as "Cancel", would keep it next to the loaded "OK". It is also possible that Load clears the collection while it is enumerating the same instance that Save stored, which would lose the objects. That is the case where the parameters share the binder's own list. I need to check how Save stores the sets and whether Load ends up holding a reference or a copy.

The fix is for Load to build the new contents from the parameters first, then replace what the binder holds. That covers both the aliasing case and the stale-entry case. Making Save deep-copy alone would not remove stale entries. Two tests should pin this down. One is a round trip on the same binder, which must end with exactly one set whose ToString is "Name=OK". The other is a fresh binder seeded with "Cancel", which after Load must hold only "Name=OK".